The Configuration menu in the main window is mostly dead. "Get Configuration" and "Store Calibration" do nothing, "Get Calibration" has an empty handler, and "Store Configuration" is wired to the offline handler. The result is that a technician cannot keep a copy of an ISAC board's configuration or of the selected scale's calibration, and cannot put either back on the device. All four items should work as their names say. Restoring should confirm before it overwrites the device, and weight polling must not collide with these reads and writes.

The main window starts polling in its constructor by calling WeighAccessTimer.Start(250). It calls Start(250) again after a successful connect, after the port settings dialog returns OK, after re-initialising, and in the finally of the reset handler. In the menu wiring, mnuStoreConfig.Click goes to mnuOffline_Click, which is plainly wrong. mnuGetConfig and mnuStoreCalibration have no handler at all, and mnuGetCalibration_Click is empty. The fix is to give each of the four its own handler.

Every one of these handlers talks to the ISAC over the same link the polling thread uses. So each handler suspends WeighAccessTimer first and resumes it at 250 in a finally block. That way polling comes back even when a read or write throws, and the exception message goes to ScaleHandler.ErrorInfo. The "Get" handlers check the file and ask for confirmation before they suspend, so an early return on a missing file or a "No" answer never needs a resume. The confirmation defaults to No, because it overwrites the device. I still need to confirm what Suspend and Resume do inside the timer.

Since work now pauses and continues polling, the restart points elsewhere should call Resume(250) rather than Start(250). Starting a second time is for something else. I am also moving the first start out of the constructor. The timer's thread hands each reading to the window, so I set its Parent to this and start it from the Load event. That is probably needed because the window has to exist before readings can be passed to it, and starting in the constructor races that. A useful side effect is that a window built but never shown can run its menu handlers without a polling thread.

For calibration I use an XML file at a new public path under QuaraRenConfig.DIRECTORY. A tests cleanup can then find and delete it. The root element is "Calibration" and records the scale number. It holds five "Point" nodes, each with Number, Weight and MV read through ReadCalLookupWeight and ReadCalLookupMv. It also holds a "Cell" node with a TrimFactor from ReadNormalizationVal for each of cells 1 to 4 whose bit is set in the scale's AssignedCell. Floats are written with "R" so float.MinValue, the mark of an unused point, comes back exactly. Restoring walks the root's children. Points go to the currently selected scale, and any other node is treated as a cell trim and written with WrireCalibrationTable, whose spelling is unclear but is the existing method. The directory is created if it is missing before saving.

Configuration reuses Data.ISACConfig instead of a second format. Storing calls ReadISACConfig into a new instance and then Write. Getting calls Load, reports the file by ISACConfig.PATH when that fails, and then calls WriteISACConfig after confirmation. The messages name the file and the outcome, matching the wording the other dialogs use.

Tests should construct the window without showing it and answer the message boxes automatically. Because of that, cleanup has to unhook the window's OnISACConnected and OnScaleChanged handlers and reset the AppClosed flags. The tests should pin down a few things: storing and then getting calibration round-trips the points, including float.MinValue, and the trims of the assigned cells only; a missing file gives the unsuccessful-read message and leaves the device alone; declining the prompt writes nothing; the configuration store and get round-trip through ISACConfig.PATH; and polling is resumed after each operation, including a failing one.